Two toolbar captions share a keyboard access key: "&Thoát" (Exit) and "&Thêm" (Add) both mark T, so Alt+T is ambiguous. Each caption should have its own access key, and the test should catch any future clash rather than only checking that a caption starts with "&".

Right now, for the six captions, ScreenTextsFollowTheirRules only asserts that each starts with "&". The doc comment on the constants says each caption needs a distinct first letter, but nothing enforces that, so strText_Exit and strText_Add both ended up on T. The fix in the constants file is to move Add's marker to the second letter, "T&hêm", so the access key becomes H. I am not renaming the caption. That makes "starts with &" the wrong rule, so the comment should say "distinct marked letter" and the test has to relax to Assert.Contains("&").

The test then needs to check uniqueness. I'll take the character right after the first '&', upper-case it with ToUpperInvariant so that s and S count as the same key, and add it to a HashSet<char>. If a key repeats, the failure message names the caption. I use ToUpperInvariant rather than culture-sensitive casing so the test behaves the same on every machine. The Vietnamese letters with diacritics are compared as they are, which is fine for these keys. An "&&" escape or a trailing "&" would break this simple lookup, but none of the captions uses one.